The tutorial step classes hold their previous-frame camera value in fields with vague names like floatContainer and vectorContainer. These names say nothing about what is stored, so the detection logic is hard to follow. Give them names that describe the recorded value, with no change in behaviour.

In the zoom step, floatContainer starts at the sentinel 9999. While it still holds 9999, or while TrainView.FollowOrthoSize equals it, the else branch copies the current ortho size into it. IsChecked is cleared there only when the stored value is 9999. Once a recorded size exists and the camera's size differs from it, the step is checked. The field always holds the last recorded ortho size, so recordedOrthoSize says what it is.

This is a pure rename. The 9999 sentinel, the comparisons and the IsChecked assignments stay exactly as they are. The movement and explore steps use vectorContainer in the same way for FollowOffset, with Vector3.zero as the "unset" value, except that their else branch clears IsChecked every time. I am renaming those fields to recordedFollowOffset at the same time so the three steps read alike. All of these fields are private, so the rename should stay inside each class. A quick search for any leftover reference is still worth doing. Existing tests, if any, should pass unchanged.